The OneDrive backup feature no longer compiles. Its source pulls in namespaces the project does not provide, the name `User` is not resolved to one type, and the logging calls have no import. It needs to build again, with backup behaviour unchanged, so the feature can ship and be tested.

This part of the `OneDriveBackupFeature` partial class imports `JalveBex.Core.Data.Enums`, `JalveBex.Core.Exceptions` and `JalveBex.Core.Office365.Extensions`. Those namespaces probably do not resolve in this project. The other partial files already use `JalveBex.Core.Office365.Infrastructure.Extension` and are dropping similar dead imports. This file also refers to `User`, which probably matches more than one imported type and so is ambiguous. It probably also calls Serilog's static logger without importing it. I only want to fix the imports and leave the feature's logic untouched.

I'll drop the three dead imports, add `using Serilog;`, and alias `User` to `Microsoft.Graph.User`. Fully qualifying every use of `User` would also work, but it touches many more lines. The alias settles the ambiguity in one place, and the class already works with Graph's `User` (for example `user.Id`). Before I drop the imports, I still need to check that no type in this file actually comes from them, such as an exception or enum. The real check is that the project builds. A smoke run of a OneDrive backup would confirm that nothing else changed.